The time-spent panel can show the wrong item's data. When the user selects one item and quickly moves to another, the slower, earlier load can finish last and overwrite the panel with the old item's time records. Only the current item's data should ever appear.

Right now the background task assigns `timeSpentInfo` directly from `GetTaskTimeSpentInfo(userObjectId)`, and the continuation then calls `view.Render` and `UpdateBusyState(false)` no matter what. The load method already stores `this.userObjectId` and resets `timeSpentInfo` to null, but nothing ties a finishing load to the item it was started for. If two loads overlap, whichever finishes last wins. That leaves a stale render and a stale `timeSpentInfo`, which the surrounding comment says is used to find records to merge. So a late result can also corrupt later merges.

I'll have the task write into a local instead. In the continuation I'll compare the captured `userObjectId` parameter with the current `this.userObjectId`, and return early on a mismatch without touching the field or the view. Cancelling earlier tasks would need changes to `TaskHelper`, and the ID check is enough here. One edge case: the dropped load also skips `UpdateBusyState(false)`. That seems fine because the newer load will clear the busy state itself, but the error path probably deserves a look. Reloading the same ID twice still renders both results, which is harmless. A test should start a load for A, then one for B, let B complete before A, and check that only B is rendered and kept in `timeSpentInfo`.